Several properties on this entity have names that don't match what they hold. The XML docs and backing fields describe book-value and actual-value depreciation figures (账面价值原值, 本年折旧金额, 累计折旧金额, 实收价值总价实存价, 本年计算折旧, 累计折旧). The public names, though, talk about value-added tax, sales base and cumulative sales amounts. Anyone reading or binding to these properties is misled. The public names should follow the backing fields and the documented meaning.

Right now the entity has ValueAddedTaxTotal, ValueAddedTaxPeriod and ValueAddedTaxCumulative wrapping _zzjezczzje, _zzjebnzjtxe and _zzjeljzjtxe. It also has SalesBaseAmount, CurrentPeriodAmount and CumulativeSalesAmount wrapping _ssjezcjsjc, _ssjebnjszje and _ssjeljzjtxe. The summaries say these are book-value original cost, current-year depreciation and accumulated depreciation, plus the actual-value counterparts. Nothing about tax or sales. I'll rename each property to the Pascal-cased form of its field: ZzjeZczzje, ZzjeBnzjtxe, ZzjeLjzjtxe, SsjeZcjsjc, SsjeBnjszje, SsjeLjzjtxe. Those names are less readable English, but they probably line up with the underlying column names. They also match how the neighbouring properties in this class are likely named. That keeps any mapping by name consistent, where invented English names would keep drifting from the data. Getters, setters and field types stay exactly as they are, so only the names change.

This is a breaking rename for every caller. I still need to check the data-access layer, SQL mapping, UI bindings, report templates and any reflection or string-based column lookups. Compile errors will catch the direct uses, but string-based bindings won't fail at build time. A test should load a record and confirm that each of the six renamed properties gets the value from its matching column.